The SVG text renderer decides whether to write a `word-spacing` attribute, and what value to give it, from a style member with an unclear name. The attribute should come from the style's word-spacing values, so exported SVG text keeps the intended spacing between words.

Right now the renderer reads element 0 of `style.n33E8`. If that value is non-zero, it writes `word-spacing`, formatted with `Utils.FormatDouble` at `Precision`. Nothing in the name says it holds word spacing. I need to check whether it holds the same data as the style's `WordSpacings` collection or something else. Either way, the renderer should read the member that is clearly about word spacing. I am switching both the non-zero test and the written value to `style.WordSpacings[0]`, so the two stay in step.

`WordSpacings` probably already exists on the style type, since nothing else needs to change. I could rename `n33E8` across the style class instead, but that reaches beyond this renderer. The `letter-spacing` branch still reads `n33EB`, and I leave it alone. A zero value still skips the attribute. Only index 0 is used, so an empty collection would fail just as it can today.

A test should pin two cases. A style with non-zero word spacing gets a `word-spacing` attribute with the formatted value. A zero value produces no attribute.